The S-57 adjacency checks miss or misreport several problems. In the data alignment check, an area that fully matches its neighbour is dropped from the results even when its SCAMIN or boundary usage differs. In the inconsistent-geometry report, the "best match retrieved" note lands in the SCAMIN field. The node-export pass stops scanning a feature's edges at the first closed edge. The connected-node merge adds nodes that are already present and leaves out the missing ones. All four should be fixed so that the reports list every real discrepancy.

In the data alignment loop, a record is only created when there is no full match or sbAttrRep1 is non-empty. The comment says openly that a match differing only in SCAMIN or usage produces nothing. That hides real differences, because sbScaminRep1 and sbTruncBoundRep1 are already built for this purpose. I'll widen the condition so any of the three builders being non-empty triggers a record. The XML writer elsewhere gains a branch that emits Scamin on its own when ScaminReport2 is non-empty, so a SCAMIN-only record now has somewhere to show up. The inconsistent-geometry path writes "Best match retrived and atributes tested" into ScaminReport2, which would now surface as a bogus SCAMIN entry. It belongs in ReportString2.

In the edge loop, an edge whose BeginningNodeRCID equals EndNodeRCID hits break, so every edge after a closed loop is silently ignored. The intent is just to skip that edge, so continue is right.

For the node merge, pntNodeErrs120.Intersect(lstS57CNodeErr1) yields exactly the nodes already in lstS57CNodeErr1, and AddRange then duplicates them while genuinely new nodes are lost. Except gives the nodes not yet present. I'll materialise it with ToList before AddRange, so that Count and AddRange do not each rerun the query. Equality for S57ConnectedNode in Except probably relies on the same comparer that Distinct uses, which is worth a look.

Tests should pin down four things. A matched area with equal attributes but different SCAMIN yields one record. A feature with a closed edge followed by an open edge still exports the open edge's nodes. The merged node list has no duplicates and contains the previously missing nodes. The best-match note appears in ReportString2 and not in ScaminReport2.